The connection and channel interfaces expose members under unclear names like CproCproEnumctorSocketTypeInt32Int32, CproDateTime and CproObject. Nobody can tell from those what the connection state, connection time or user context properties are. They should get descriptive names so callers and implementers can read and maintain them.

In SshTransport, the explicit IClientConnection implementations return connectionState, startTime, and a value tied to the ConnectionService. The property names say nothing about that. What each one returns is already clear from its body: the session state, the time the connection started, and the per-connection user object. So I'll rename them to State, ConnectedTime and UserContext. Their getter bodies stay the same, so this is a pure rename.

These are explicit interface implementations, so the IClientConnection declaration has to be renamed at the same time, and so does every consumer. The server-session wrapper reads these members for Duration, State and User, and it has to switch to the new names. The channel interfaces have similar opaque members, and I'm giving them meaningful names in the same pass: WindowSize, IsClosed, ChannelId, BytesReceived, BytesSent, HandlerName, CreatedTime and ClientVersion. A build should confirm nothing still points at the old names. A test should check that session State, Duration and User still report the transport's values.